The neighbour scan that runs when a new block is placed tests the end-of-list condition twice on every pass, once at the top of the loop and again after the index advances. It should check the bound only once, with no change in which blocks it visits.

The scan walks AllBlocks backwards from the end with a counter i that starts at 1. Step i = 1 is the new block itself and is skipped for the neighbour test. After each step, i is incremented, and the loop breaks if AllBlocks.Count < i or if the block at Count - i has an fLocationY more than 20 greater than the new block's. There is also a separate Count < i break at the top of the loop. That top check is redundant. On the first pass i is 1, and the i > 1 guard keeps the code from indexing anything, even if the list were empty. On every later pass, the bottom check has just confirmed that Count >= i. So the top check can never fire when the bottom one would not already have exited the loop.

I'm removing the top check rather than the bottom one. The bottom check is the one that protects the fLocationY lookup, and the short-circuit order of || matters there. I'm moving the "scan ends after the first block" comment onto it so the intent stays documented. Behaviour should not change. A test should pin this down for an empty list, a list holding only the new block, and a list where the scan runs all the way to index 0 without hitting the 20-unit cutoff.